The level-selection screens hard-code the game's shape as bare numbers: the scene count of 4, 30 small levels per scene, and a star total of 75 in the scene list. The same literals are repeated across the level loader, the small-level list and save data. Adding a scene or changing the level count means hunting them all down, and missing one gives wrong progress text or out-of-range errors. These sizes should be defined once and used everywhere.

Right now LevelBigManager loops `i < 4` twice. Once it loads the "changjing" scene textures, and once it builds the LevelBigData entries. For a passed scene it shows the star text as "/75". It treats `passLevel == 30` as "all small levels passed" and hides the progress bar. Otherwise it renders "passLevel/30". LevelLoader sizes its `datas` array as 4×30 and splits level numbers with `/ 30` and `% 30`. LevelSmallManager loops to 30. These numbers have to agree, but nothing ties them together. So I'm pointing all of them at shared constants in Var: MAX_LEVEL_BIG_COUNT, MAX_LEVEL_SMALL_COUNT and LEVEL_STAR_TOTAL. The same pass covers the VS, arrow, bow, parts and character counts in LevelLoader and GameVar, and the map-type and panel ids. I prefer this to reading the lengths off arrays like sceneTexture, because the counts are a game-design fact and not a property of one manager's buffers.

The values must stay exactly 4, 30 and 75 so that behavior and saved progress don't move. One thing to check is that sceneTexture is allocated with at least MAX_LEVEL_BIG_COUNT slots. If it uses its own literal, raising the constant would overflow it. A quick test: with the current values, the scene list still shows "/75" and "n/30", and the cup appears exactly when 30 small levels are passed.